The customer screen has several rough edges. If the request for course customers fails, the app throws instead of telling the user. The busy indicator can also stay on. Clicking Next does not seem to move to the following page. Going back a page can leave records from the page just left mixed into the list. Exporting customers to Excel with an empty start or end date fails without any message. The screen should report failed loads and page correctly both ways. Export should work with blank dates and tell the user when it could not finish.

Today the request for customers posts to "Customers/CourseCutomers" and calls EnsureSuccessStatusCode right away. That throws an HttpRequestException on any non-success status. Nothing around it catches that, so the method stops partway. The radBusyIndicator it had turned on earlier is probably never turned off, and the user gets no explanation. The later IsSuccessStatusCode check never sees a failure, because the throw happens first. I will wrap the post and the status check together and catch HttpRequestException. In the catch I turn off IsBusy, show a plain "Something went wrong" message and return. I keep the response variable declared outside the try so the existing success path after it reads the same. I catch only HttpRequestException and not every exception, so that other failures inside the success handling are not hidden behind a vague message.

Paging is asymmetric. The previous-page path sets the request's Page to currentPage - 1. Its comment says currentPage itself changes only when the reply arrives. btnNext_Click just calls GetNextPage. I still need to check how GetNextPage builds its Page value. Probably it reads currentPage as it is, which would explain why Next appears to re-request the same page. So btnNext_Click will advance currentPage by one before calling GetNextPage. I must confirm that the reply handler does not also increment currentPage on the next path. If it does, pages would be skipped. For the previous path, ListRecord probably accumulates the incoming records. So I reset it to a new JArray before sending the request, and the earlier page's rows cannot leak into the new one. I should also check whether the next path needs the same reset. I also need to check whether anything else reads ListRecord while the request is in flight.

For the export, an empty date picker gives SelectedDate.ToString() as an empty string. Convert.ToDateTime on that throws inside WriteDataTableToExcel. The method catches it and returns false. The caller ignores the return value, so nothing happens from the user's view. I will guard each date with string.IsNullOrEmpty and leave the cell text as just the label with no date when it is blank. That is better than refusing the export, because a customer list is still useful without a range. The caller will also check the bool and show "The customer export could not be completed." when it is false, so other failures such as Excel errors are no longer silent either. The doc comment and the comment above the call should stop saying that date parsing makes it fail.

Edge cases to keep in mind: a non-empty but unparseable date string would still throw. Now, though, that surfaces as the message instead of silence. A network exception surfaces as a message as well. A TaskCanceledException from a timeout is not an HttpRequestException, so it would still escape. I should probably check how ClientPostRequest configures its timeout.

Tests should pin down several things. A failed status turns the busy indicator off and shows the message without touching ListRecord. Next requests the page after the current one, exactly once. Previous starts from an empty ListRecord. WriteDataTableToExcel returns true with empty start and end dates and writes "From Date : " and "To Date : " with nothing after them. A false return leads to the user-facing message.